The vaccination checklist for children over one month of age ("Bảng kiểm tiêm chủng trên 1 tháng tuổi") is not printed when it has no document yet. Its auto-sign flow passes an empty completion action, so nothing gets produced to sign. Auto-signing should print the sheet's own report, as other sheets already do.

In the auto-sign list code, a checklist that already has a document (MediboxDocumentID > 0) reuses it by id. Every other checklist gets an action delegate with an empty body, and the comment there says as much. So a new over-one-month vaccination checklist reaches the signing step with no printed document behind it. The fix is to have that action call Report.NT_141_BangKiemTiemTreTren1Tuoi.Instance.DoPrint with the checklist data and the medical record ID. That matches how the other sheets produce their report, and it avoids inventing a separate creation path. The existing branch for a document that already exists stays as it is, and the comment gets updated to say the document is made by printing.

For coverage, I'm adding a row to the ListAutoSignPrintsTheSheetsOwnReport theory. The row pairs Control_Info_BangKiemTiemChung_Tren1ThangTuoi with the "NT_141_BangKiemTiemTreTren1Tuoi_" report prefix, the same way the rows for PhieuDuyetMoPTTT_Mat and PhieuTomTatHSBA work. This pins down that the screen prints its own report and not some other sheet's, or nothing.